The sale-clear (sold-out management) form no longer builds. Its layout code sets the product grid, category bar and search box through enum values like `SystemFont.Default`, `ProductShowType.Text`, `KeyboardType.Character` and `CategoryShowType.Main`, which do not match the member names the rest of the code base uses. It also imports namespaces that do not resolve. The form needs to compile again and keep its intended look and behaviour:
- default fonts,
- products shown by full name,
- the English on-screen keyboard for search,
- the system-default category layout.

It also needs to stay editable in the Windows Forms designer.

`SaleClearForm` is a `BusinessForm` whose `InitializeComponent` configures three shared components: `productControl`, `categoryControl` and `txtSearch`. The font properties on the product and category controls are all set to `SystemFont.Default`. `ShowType` is `ProductShowType.Text`, `ShowCagegoryType` is `CategoryShowType.Main`, and the search box keyboard is `KeyboardType.Character`. The file also has `using` directives for `POSV.DAO`, `POSV.Core` and `POSV.Core.Message`.

The enums in `POSV.Bean` are referred to elsewhere by Chinese member names. The product components switch on `ProductShowType.品项全称`, `品项简称`, `全称和零售价` and `简称和零售价`, and on `CornerType.默认`, `圆角` and `棱角`. So the English names in this form point at members that the component code is not written against, and the form fails to compile. The extra namespaces look like the same problem. Other files in the component layer are dropping `POSV.Core` and `POSV.Entity.Core` imports at the same time, so I will remove these three too. Before I do, I still need to confirm that nothing else in this form uses a type from them.

I could add English aliases to the enums, but that would give every value two names. The designer would then serialize whichever it picked, and the shared components already switch on the Chinese names. The cleaner fix is to point the form at the members that exist. I will leave layout, colours, sizes and item dimensions exactly as they are.

The main risk is getting the meaning wrong rather than just making it compile. `SystemFont.Default` maps to `SystemFont.默认`. `KeyboardType.Character` is a text-entry keyboard for a search box with `MaxLength` 24, so `KeyboardType.英文` is the right match. For the product grid I want name-only text, not price, so `ProductShowType.品项全称` fits: the component puts only `ext.Name` into the tile for that case, while the price variants also fill `TitleText`. For categories, `CategoryShowType.系统默认` is the closest to a plain main-category display. I need to check that the category control's switch treats that value the way `Main` was intended.

Several properties hold these enum values: `FontSize`, `SaleClearFont`, `SelProductFont`, `MainCategoryFont` and `SubCategoryFont`. Missing one still breaks the build, so I will search the whole form for the old names rather than fix only the compiler's first error. This is designer-generated code. Once it builds, I will open the form in the designer to confirm it deserializes and re-serializes to the same values.

For verification, the project must build, and the form must open in the designer without errors. At runtime, opening the sale-clear screen should show:
- product tiles with the full product name and no price line,
- the category bar populated,
- the search box bringing up the English keyboard.

I will also check that the font properties keep the default font rather than some other member of `SystemFont`.